Couchbase scripts don't split correctly when a statement begins with one of the dialect's own words: upsert, infer, or build index. These statements should be recognised and given their proper statement types, like select already is. Otherwise anything that relies on statement types mishandles ordinary Couchbase scripts.

Today `TSqlCmdsCouchbase` registers upsert, infer and build-index under borrowed control codes: `ctrl_create_func`, `ctrl_create_view` and `ctrl_create_index`. `getToken1Str` maps those codes back to the keyword text. The comment in `TBaseType` says no lexer here makes these codes, so the statement finder compares against codes that never come out of the lexer. Those three leading words probably never match, and the statements fall into whatever the surrounding statement is. My fix is to key the three commands on the codes the Couchbase lexer presumably gives these words: `rrw_couchbase_build`, `rrw_couchbase_infer` and `rrw_couchbase_upsert`. I'll check that the lexer really emits them. The other option, making the lexer emit the control codes, would mix shared placeholder codes into one dialect.

`getToken1Str` and the comments need to follow the new codes. Build still needs the following "index". The ordering of create primary index before create index stays as it is. With Couchbase no longer using them, `ctrl_create_func`, `ctrl_create_index` and `ctrl_create_view` can leave `TBaseType`, once I confirm that nothing else refers to them. The test should split one script containing upsert, infer, build index and then select. It should pin the types in order, as sstupsert, sstInferKeyspace, sstBuildIndexes and sstselect. The trailing select shows that the split still resumes correctly afterwards.